Each LiteDB-backed store (global, local, cloud) keeps its own copy of the environment option only so it can pass it back into the base class to build its database file path. That repeats the same field and constructor body in every subclass. The base store should own this, so that subclasses just name their file.

Right now GlobalLiteDbStoreage, LiteDbStoreage and CloudLiteDbStoreage each declare a private envOption field and assign it in their constructor. They then call the static BaseLiteDbStoreage.InDataBaseDir(envOption, name) to join DataBaseDir with their file name. The only use of the field is that path helper. I could leave the helper static and just trim the fields, but the option still has to reach it somehow.

So I'll make BaseLiteDbStoreage take the option in a protected constructor and keep it in a private field. InDataBaseDir becomes an instance method that takes only the file name. Each subclass chains to base(envOption) and drops its own field. CloudLiteDbStoreage still keeps userManager, and it still returns null when there is no current user. There is now no parameterless base constructor, so any other subclass of BaseLiteDbStoreage probably needs the same change. A test should pin down that each store still resolves its file ("global.db", "locals.db", "{Uid}.db") under DataBaseDir.